The summary comments on our test classes open with requirement codes such as "API-4", "API-1" and "ERP-17..23". These codes point to an old numbering that readers can no longer trace. The summaries should describe only what each test class covers, in plain words, so they stay readable and don't mislead anyone who goes looking for those codes.

Each test class in the Talsanix.Tests namespace carries an XML summary. Each summary starts with a code and then describes what the class covers. DataApiUpdateTests says "API-4 接口表升级, API-5 接口配置读取". DataApiPushTests lists API-1, API-2 and API-3. DataApiDeleteEventTests begins with "API-1 删除事件". The codes add nothing beyond the text that follows them. The ERP test classes, such as ErpStartTests, ErpAttachTests and ErpModuleRuleTests, use the same pattern with ERP-numbered codes. I remove only the code prefixes and keep the rest of each description word for word.

I could rewrite the summaries in more detail instead, but that would widen the change for no gain. This is a comment-only edit. Attributes like [Collection("DataApi")] and [Collection("Erp")], the class shapes and the test behaviour stay the same, so no new test is needed. One thing I still need to check: I should search the whole test project for any remaining "API-" or "ERP-" codes, including in other comments or test names, so the cleanup is complete.